CanHitTarget can report a clear shot even when something sits between the last arc sample and the target. It stops walking the arc as soon as the target is within one sample step, so that final stretch is never checked. Obstacles right in front of the target, especially with large point spacing, get missed. The stretch up to the target should be checked too, and nothing beyond the target should be.

Right now CanHitTarget samples the arc with GetPositionAtTime and casts from lastPosition to each new pos. When the distance from lastPosition to targetPos is no more than the distance to the next pos, it breaks before casting anything. That leaves a gap: the segment from the last cast point to the target is never tested. The gap grows with pointSpace. I don't want to cast all the way to the next sample instead, because that would reach past the target and catch objects behind it, which the doc comment promises to ignore. So in that final step I'll clamp pos to targetPos, run the normal collision check on that shortened segment, and break only after the check. The existing rule that skips colliders at targetPos still applies, so the target itself won't count as a blocker. The doc comment needs rewording to describe this.

A test should put a small sphere between the last sample and the target, using a coarse spacing such as 0.25. With that setup the sphere falls past the final sample, and CanHitTarget must now return false.